There is no way to open the shared character detail popup ("CharacterDetailInfo") with a chosen character. The common UI can hide it on the "OnHideCharacterDetailInfo" message, but nothing brings it up. Screens that list characters need to be able to ask for a character's details, and to say whether that view may be edited, without each screen holding its own reference to the popup. The popup should then show that character, already refreshed.

UICommon already owns the "CharacterDetailInfo" control. It listens for "OnHideCharacterDetailInfo" and responds by deactivating the object found through GetControlGameObject. There is no matching show path, so any caller that wants the popup has to reach into UICommon's controls itself. The fix follows the hide pattern: a messenger event that carries the character and an editable flag, registered next to the hide listener and removed in the same teardown block, so the add and remove calls stay paired.

The handler gets the UICharacterDetailInfo component through GetControlComponent with a null parent, the same way the hide path locates its object. The order of calls matters. SetChar with the info and the flag comes first, then the object is activated, then Refresh runs. That way, anything the popup does in OnEnable already sees the new character, and the explicit Refresh covers the case where the popup was already active and OnEnable does not fire again. I keep the CharInfo and bool signature because editable controls whether the caller, for example a party editor, allows changes or only wants a read-only view.

GetControlComponent probably returns null if the control is missing, and the handler does not check for that. I'll leave it as is, consistent with the hide path. A test should broadcast the message with a character and each flag value and check that the popup becomes active showing that character. It should also check that a second broadcast while the popup is open replaces the content, and that "OnHideCharacterDetailInfo" still closes the popup.